On Mono, the reference edit control has two problems. Clicking its label or its browse button ends editing early, because that click moves focus away from the edit. The label also keeps its old height after its text changes, so the reference can be clipped or badly spaced. Editing should stay open while focus remains inside the control, and the label should size to its text.

Right now OnLostFocus sets p_bEditInProgress to False whenever the control loses focus, unless m_bBrowseInProgress is set. On Mono a click on c_labelRef or on the button gives focus to that child, and the parent sees this as losing focus. So the edit closes before the click's own handler runs. I'll add a check on ContainsFocus, so editing ends only when focus has really left the control and its children. I prefer this to setting the flag around each child's click. One check covers every child, including any added later. Browsing still keeps the edit open through the existing flag.

For the label: the method that sets c_labelRef.Text from sRef never touches the height. The height is only set in OnResize, and that can run before the label has any text. After assigning the text I'll set Height from p_iPreferredHeight. Some layout code probably reads the label's height, and that still needs a look. A test should click the label and the button and check that editing is still in progress. It should also check that the label's height matches its preferred height after the text changes.